The panels still refer to the application context by the old `Core2.AppContext` name. That context now belongs under the `Charting` namespace. These references need to point at the context's current home so the panel constructors and the server-to-local time conversions compile and behave consistently across the app.

`TradingCentralPanel` takes a `Core2.AppContext` in its constructor. `ParseDate` converts the parsed "yyyyMMdd HH:mm" value through `Core2.AppContext.Instance.GetSettings().ToLocalTime(...)` with `UserSession.Current.DCache`. The context type is being relocated into `Charting`, so every use across the panels has to follow it. This file sits in `App.Panels`; the portfolio panel sits in `App.Portfolio`.

I write `global::Charting.AppContext` here, not a bare `Charting.AppContext`, the way the `App.Panels` and `App.Portfolio` files are being updated. Inside `App.*` a relative `Charting` could probably bind to some nested namespace, so the rooted form resolves unambiguously. The conversion call, `UserSession.Current.DCache` and the `DateTime.MinValue` fallback stay the same, so parsed dates should come out identical. The remaining callers that construct this panel and its base class still need a check to confirm they pass the relocated type. A build, plus a check that `ParseDate` still yields the same local time for a known date, pins this down.